The Excel merge task pane refers to Excel interop types through `global::Excel.Workbook` and `global::Excel.Application`. That only compiles if a top-level namespace called `Excel` exists, which is not how the Excel interop is referenced elsewhere in the add-in. The pane should name the interop types by their real namespace so it builds against the standard Microsoft.Office.Interop.Excel assembly, consistent with the rest of the project. Its behaviour should not change: conflict registration, closing, show/hide on pane show, and window-activation visibility must all work exactly as they do now.

`ExcelMergePane` keeps a static dictionary from workbook to `MergeCore.MergeSession`, called `ChangedExcelMap`. Around that map it has several pieces. `ConflictsChanged` is an event. `CloseConflictsPane` removes a workbook's entry and raises the event with null only when an entry existed. `RegisterConflicts` removes any existing entry before adding, so a workbook can be registered again. The before-show handler looks up `ActiveWorkbook` from `ExcelAppObj` and hides the pane when no session is recorded. A static window-activate handler reports visibility through `SetTaskPaneVisibility`. Every one of these signatures spells the Excel types as `global::Excel.*`, which means a root namespace literally named `Excel`. The interop assembly's namespace is `Microsoft.Office.Interop.Excel`, so that spelling does not resolve against it.

I have two ways to fix this. One is a `using Excel = Microsoft.Office.Interop.Excel;` alias at the top of the file, which is the style other files are adopting. But an alias cannot satisfy `global::Excel`, because the `global::` qualifier skips aliases and looks only at the root namespace. I would have to touch every occurrence anyway. So in this file I write the fully qualified `Microsoft.Office.Interop.Excel.Workbook` and `Microsoft.Office.Interop.Excel.Application`. That is unambiguous and can't collide with another `Excel` alias or the pane's own `IxriVia.TaskPanes.Excel` namespace. The enclosing namespace ending in `.Excel` is another reason to avoid a bare `Excel.` prefix here, because it would probably bind to that namespace first.

The type name has to change in every member signature that uses it: the event, the dictionary field and its initializer, `CloseConflictsPane`, `RegisterConflicts`, the local in `ExcelMergePane_ADXBeforeTaskPaneShow` along with its cast of `ExcelAppObj`, and `ExcelDocumentHandler_OnExcelWindowActivate`. The last one is subscribed to `ExcelDocumentHandler.OnExcelWindowActivate`, so its parameter type has to match that event's delegate. That handler probably needs the same namespace fix, and I still need to check it. Callers of `RegisterConflicts` and `CloseConflictsPane`, such as the merge handler, are moving to an alias of the same interop namespace, so their arguments should still bind.

The method bodies and dictionary semantics stay the same, so behaviour should not change. Dictionary keys are still the workbook RCW references, and lookups by `ActiveWorkbook` depend on reference equality exactly as before. A test should pin that down. Registering a session, then activating that workbook, should report visible. Closing should raise `ConflictsChanged` with null exactly once, and closing an unknown workbook should raise nothing. Registering a null update should clear the entry without raising the event. Beyond that, the main check is that the project compiles against the interop assembly.